Across the codebase there are explicit casts that do nothing: a value already of the target type, or one the compiler widens on its own, gets cast anyway. They clutter the code, make readers think a conversion matters when it doesn't, and set off analyzer warnings. Remove them without changing behavior. Do it here in the mouse-to-DPI point conversions too.

In this window class, two places read the cursor position. The drag handler reads System.Windows.Forms.Control.MousePosition, and the resize path reads a mousePoint. Both pass it through the CompositionTarget's TransformFromDevice matrix. To build the WPF Point they cast mousePoint.X and mousePoint.Y to double. Those coordinates are ints, and the Point constructor takes doubles. C# converts int to double implicitly and without loss, so the casts add nothing. I'll drop them in both places and keep everything else as it is: the transform, the truncation back to System.Drawing.Point with (int), and the equality check against DragLastCurrentMousePoint.

That (int) truncation of the transformed doubles does matter, so it stays. The cleanup only touches casts that are provably no-ops. The companion edits elsewhere follow the same rule, such as pointer-to-void* casts and int arithmetic already producing int. There are no edge cases, because every int fits exactly in a double. There's nothing new to test. Existing drag and resize behavior at non-100% DPI should still produce the same adjusted coordinates, and a quick manual check of dragging and resizing is enough.